When I switch from a project that has C# scripts to one that has none, the old project's Main script should go away for good. Its Reload should run exactly once at that point. A later script reload, with nothing to load, must not run it again or bring it back. Today this case isn't guaranteed or tested. The script loader should also be kept in one place, on the startup program, so the UI modules (CreateCSharp, Reload, OpenCSharp) and the tests all use the same instance.

Right now Program.Start creates the Reflection loader and returns it. The test boot class stores it in its own static Boot.Scripts, and the script test calls Boot.Scripts.CreateCSharp and Boot.Scripts.Reload. So the instance the tests drive is whatever the caller of Start decided to keep. The UI modules need the same loader. I'd rather Start store it once on Program as a static Scripts property with a private setter and return nothing. Then every caller, including the tests, reads Program.Scripts. Boot drops its field and its Framework.CSharp using, and the script test imports DrabeRen.Startup and switches its calls over. Returning the loader and also keeping a copy would leave two sources of truth, so I'm dropping the return value.

The behaviour I want pinned down is the scripted project followed by a project without scripts. Today the test loads t1-scripts and checks that a reload swaps in a different Main, with Main.init logged after Main.Reload. I'll extend it. After the reload, create a project without scripts and assert that the world logic named Main is gone. Then call Program.Scripts.Reload once more. Any loader code that still holds the old assembly's Main would run its Reload a second time or re-register it. I still need to check how Reflection tracks the current logic on project change.

For the assertion, I count log lines equal to "Main.Reload" and expect exactly two. One comes from the explicit reload between first and second. The other comes from removing the second Main when the scriptless project opens. The final reload must add none.